The task runtime code still calls model-run members through short names that mean nothing: `f()` on the model context, `Ba().A()` for drawing instance IDs, and `Clock().c(...)` for scheduling the cancel event. This makes the task logic hard to read and review. Call sites should use the descriptive member names the rest of the run-context code is moving to, with no change in behavior.

Three places in the task runtime hide their intent behind short names. The trace/state row formats the model context's `f()` as a string, and it is probably the run's start time. `Start` draws a fresh `InstanceId` on every start from `_modelRun.Ba().A()`, which by the nearby comment is an ID sequence handing out the next value. `Arm` rents `_cancelEvent` from the event pool, sets `_startEventHandler` as its callback, and passes it to `Clock().c(...)`, which queues it as ready.

The run-context and clock types are being renamed across the project. Sibling call sites already move to names like `FirstIdSequence().Next()`, so this file has to use `StartTime()`, `ThirdIdSequence().Next()` and `EnqueueReady(...)` to keep compiling. I'm only swapping names. Semantics must stay identical: a new ID on each start, with FinishTask resetting it to -1, and the same event enqueued. The other short call, `g()`, stays as it is for now. Once it compiles, a test should check that restarted tasks still get distinct instance IDs and that a cancel event armed but not yet fired can still be cancelled by Reset.